The pair worksheet comes out with a gap. After the three rows that copy formulas from the row above, one row of the sheet stays empty and one trading day from the price files is never written. The two signal rows then land one row lower than they should, and each input file needs one more line than the data actually used. The rows should run on without a break, with every day in order. Also, if filling the sheet fails partway, for example because a file is too short, Excel must still be closed and not left open.

Today the writer fills the sheet in three steps. The first loop runs with an inclusive bound over `populateDays` and writes elements 0 to 14 to rows 4 to 18, leaving `x` at 15. The second loop writes elements 15 to 17 to rows 19 to 21 with `WriteExcelRowsMinusStress`. Then `x += 4` moves `x` to 19, so the signal loop writes elements 19 and 20 to rows 23 and 24. Element 18 is never read, row 22 stays blank, and the comment has to ask for at least 21 lines per file, because the highest index used is 20.

The cause is an off-by-one in that step. The second loop has already used exactly three elements, starting at `x`, so the signal rows should start at `x + 3`. Changing the step to 3 makes the signal loop write elements 18 and 19 to rows 22 and 23. The highest index becomes 19, so files need 20 lines, and I update the comment to say so. I could instead have carried `i` forward from the end of the second loop, which already holds the next index. But that would rely on the loop variable's value after the loop ends, and the existing code is written around `x` as the running offset. Keeping `x` and fixing the step is the smaller and clearer change.

The second issue is cleanup. `CloseExcel` runs only if every index is valid. If a list is shorter than expected, the indexer throws and the workbook is probably left open, together with its Excel process. I wrap everything after `InitializeExcel` in try/finally, with `CloseExcel` in the finally block, so it runs on both paths. I do not catch the exception, because the caller should still see the failure. I leave `InitializeExcel` outside the try, since there is nothing to close if it throws. Whether `CloseExcel` itself holds up after a half-written sheet still needs a look.

The tests need to match the new layout. The row checks should expect row 22 to hold the bar that was skipped before, row 23 to hold the next newer bar, and row 24 to be empty. Row 21 should keep its copied formula `D21/G21`. The test on a sheet that already exists should check row 23 instead of row 24 for the last signal row. It would also be worth adding a test that a file with only 20 lines now succeeds, and that a file that is too short still throws.